When the mobile backend is unreachable or returns an error, the app crashes, both when it saves a general reservation and when it loads a restaurant's menu. These network calls run from async void handlers, so any exception brings the process down. A failed call should be logged and the app should keep running.

Right now the reservation method awaits InsertAsync on the General_RESERVATION table with nothing around it. chkMenu, an async void method, awaits InvokeApiAsync against "generalservicesapi" the same way. Any network failure, timeout or server error therefore becomes an unhandled exception. I think the insert method is async void as well, like chkMenu, but I still need to check its signature. An exception thrown from async void code goes straight to the synchronization context, so the caller has no chance to catch it and the app dies.

I'll wrap each await in a try/catch that writes ex.ToString() to the console, which keeps the fix small. For chkMenu I'll declare job before the try and return from the catch. That way the code that casts job into list and builds sampleMenuList never runs with an unassigned result. Changing these methods to async Task would mean changing every caller, and I'm not touching those here. A test should force both calls to throw, then check that the app survives and that the TableLayout is not filled in.